The storage snap-in fails when a selected LUN's virtual disk has no server list: comparing server counts against the storage group's host count throws instead of proceeding. Separately, one branch of a later routine reports failure in a case that should succeed. Both should proceed normally.

While walking the storage groups for the selected LUN, the code takes `dwVLD0` from the selected row's `SMELunTag` and compares `m_pVldList.rgVLDInfo[dwVLD0].ppstrServers.Length` with `pExInfo.rgSG[lp.nSg].rgHost.Length`. If the count is greater, it skips the database so it isn't deleted. When the VLD has no servers attached, `ppstrServers` is probably null rather than an empty array, so reading `.Length` throws. I'll guard with a null check before the comparison. A null list then means "not more servers than hosts", so the code doesn't skip and carries on as it would for an empty list. That matches the intent of the comment. I'm not substituting zero, and I'm not rewriting the filter. The guard is the smallest change that keeps the existing meaning.

In the routine near the end of the file, the final `else` branch sets `bReturn = false`. That makes the caller treat that path as a failure when it should count as success, so I'm flipping it to `true`. I still need to check the callers to confirm they expect success on that path.

Tests should cover three cases. A VLD with a null server list must not throw and must not be skipped. A VLD with more servers than hosts must still be skipped. The else path must now return true.